In the unit data class, the local variable in GetSkill and in DecreaseLevel is named `val`. UnitSkillLevel and UnitParamLong both have a field that is also called `val`, so lines like `val = 0` inside the initializer, or a list named `val` next to `ul.val` and `dp.val`, are hard to read. I want clearer local names, with behaviour left exactly as it is.

GetSkill looks up a UnitSkillLevel by type in skillLevels. If none exists, it creates one with the given type and `val = 0`, adds it, and returns it. That object is held in a local named `val`, which collides visually with the object's own `val` field in the initializer. DecreaseLevel builds a List<UnitParamType>, also named `val`. While walking orderAddSkills it adds the type of every entry whose level equals the current level and removes that entry, stepping `i` back each time. It then lowers `dp.val` by GameConst.distributionPoints and `ul.val` by one. With those lines in the same method, the name `val` for the list is misleading. I'll rename the local to `skill` in GetSkill and `decreasedSkills` in DecreaseLevel.

This is purely a local rename. Return types, control flow and the object-initializer field `val` stay untouched, so callers need no changes. Nothing new needs testing. Existing behaviour still holds: GetSkill creates a zero-level entry only once per type, and DecreaseLevel returns the removed skill types.